The multi-screen mode view model can stop refreshing for good. If anything goes wrong during a refresh outside the narrow error handling around the multi-teaching-mode query, the lock guarding the refresh is never given back. Every later refresh then waits forever, and the side bar entry stays stuck in whatever state it last had. One unexpected failure should not disable all future refreshes. Each refresh should always free the lock when it ends, whether it finishes normally or fails, so the view keeps updating afterwards.

RefreshViewAsync takes `_initMultiTeachingModeLock` with WaitAsync. It then awaits `HardwareRecognizer.DeviceRecognizedTask` and branches on `IsFutureModelDevice` or `IsMultiDevice`, and releases the lock only at the very end. Only the UDI query and the calls after it in the multi-device branch sit inside a try/catch. If the recognition task faults, or `RefreshButtonState`, the `IsShow` setter or a property-changed handler throws in the other branches, the exception skips the Release call. The semaphore then stays taken and every later refresh hangs at WaitAsync. The existing comment already admits this risk.

The fix I want wraps everything after WaitAsync in a try/finally and puts Release in the finally. The existing inner try/catch around GetStringAsync stays as it is. On a query failure it still just logs, and `IsShow` and the button state keep their previous values. I do not want to widen that catch to cover the whole method and swallow every exception. That would change how errors reach callers. The real defect is only that the lock leaks, so I keep the exception behaviour and guarantee the release. WaitAsync itself stays outside the try, because if acquiring the lock throws we do not hold it and must not release it. I also rewrite the comment to describe the new guarantee rather than the hazard.

Nothing else in the file needs to change, though callers of RefreshViewAsync probably deserve a look to see how they handle the exception that now still propagates. A test should make `DeviceRecognizedTask` fault, or make `RefreshButtonState` throw, and then check that a second refresh completes rather than blocking. A second check should confirm that a failing UDI query still leaves `IsShow` untouched.